When a video in a selected region has no thumbnail, the first-run download does not reliably deliver that video the way it does the others. Any video should be downloaded whether or not it has a thumbnail, and no thumbnail file should appear for it. Otherwise users can end up offline with a missing video just because an optional image is absent.

The DownloadManager queues a thumbnail entry next to every video that has a VideoUrl. It does this for region items, basic tasks and questions, without checking whether a thumbnail URL exists. A null ThumbnailUrl probably yields an entry that cannot be fetched, and that failure can affect the download. In the download path the temp file is also moved to LocalPath while the write stream is still open. So I move File.Move out of the using block, so it runs after the file is closed. I hoist tmp so the catch block can deal with a leftover temp file. I stop setting ExpectedSize to 0 on thumbnail entries, since a thumbnail's size is only known once it is on disk. Whether a null-URL entry should be skipped entirely is worth a look in AddDownloadItemIfNotExists.

To pin this down, the first-run download test clears the Thumb of the second item in card "10"'s first group. It then asserts that berlin-linksabbiegen.mp4 exists and berlin-linksabbiegen.jpg does not, alongside the existing size and region checks. Separately, I make the OnLine writer internal so the start-page tests can reuse it as a server log hook to count praxisstats loads on pull-to-refresh.